The runtime is moving to the `Ralvenor.VoyagerLibrary.Core` namespaces, and the backup/restore scavenging pauser still imports the old `Core.Cache` namespace. Callers also must pass `closeWebProject` every time and see a first argument called `enable` when it actually requests a pause. The class should compile against the new library and read clearly at call sites.

Today `DBCacheScavengingPauser` takes `enable`, copies it into `_enable`, and only when that is true does it keep the `DataCacheManager` and do its work. It imports `Ralvenor.VoyagerLibrary.Core.Cache` alongside `Core.Data.Caching`. As the rest of the runtime moves onto the `Core.Data.Caching` and `Core.Logging` namespaces, that using is probably stale or no longer resolves, so I drop it. Compiling will confirm that nothing here still depends on it.

I rename the parameter to `pause` because that describes what a true value does. I keep the field as `_enable` so the body stays untouched. I give `closeWebProject` a default of false so callers that never close the web project can leave it out. Named-argument callers that wrote `enable:` will break and need updating, so I still need to check the call sites. A test should pin that false does nothing and true pauses, and that omitting the last argument behaves like passing false.